When saving a designer profile with an access level other than User, the "No password provided" warning appears only if the password hash is null. An empty password hash slips through silently. Admin-level accounts with an empty password should trigger the same confirmation before saving.

Before saving, the code replaces spaces in DesignerProfile.Login with underscores. It then checks whether AccessLevel is not SharedAccessLevel.User and PasswordHash equals null. If so, it shows a Yes/No warning, and answering No aborts the save. The trouble is that PasswordHash can probably end up as an empty string instead of null, for example when a password field is cleared. In that case the check passes without warning, and an administrative profile is saved with no usable password.

The narrowest fix is to treat null and empty the same by using string.IsNullOrEmpty in the condition, and to update the comment to match. I'm not switching to IsNullOrWhiteSpace. A whitespace-only hash is unlikely, and a hashed value should never be blank, so that case adds nothing real. The User level stays exempt either way. Tests should cover a non-User profile with PasswordHash null, a non-User profile with PasswordHash empty, and a non-User profile with a real hash. The first two should prompt and the third should not, and a User profile should never prompt.